When the game scenes are built, every component's public fields marked HideInInspector are stripped after being filled: each linked object is blanked and the field is set to null. This runs for the store stands and their appearances, the singletons such as Storehouse, Parking, CarSeller, Subassemblies, Production and ProductionController, and the subassembly and parking-car prefabs. The assumption is that a hidden field links nothing in the scene and the code sets it at runtime. That does not hold, so scenes come out with links missing. Hidden fields should keep what filling gave them.

Right now each component is filled with Fill, and then the scene builder calls Unlinked on it. Unlinked walks the type hierarchy up to MonoBehaviour. For every public instance field declared at each level that carries HideInInspector, holds a UnityEngine.Object, and has a live value, it passes the linked GameObject (or the component's gameObject) to Unlink and then nulls the field. It is applied in four places: both stand objects in the loop, the list of singletons and appearances, the Subassembly on the body prefab, and the ParkingCar on the car prefab.

The premise behind it is that a hidden field links nothing in the scene because the code sets it when it runs. That is too broad. HideInInspector only controls what the inspector shows. It says nothing about whether the field is serialized or whether anything assigns it at runtime. So some of these fields are probably meant to keep the reference Fill gave them, and nulling them, while Unlink blanks the target, leaves the scene with broken links. Listing the exceptions field by field would be fragile, and the reflection rule cannot tell the two cases apart. So I am dropping the helper entirely along with all of its call sites, and keeping Unlink, which other code still uses for real placeholders. The comment that described Unlinked then sits on its own above Unlink's comment, and it needs a look so it does not mislead.

The explicit SetActive(false) calls on progress bars and the repair button stay as they are. I should check that nothing later in the builder counted on these hidden fields being null, or on their targets having been blanked. A test should build the scenes and assert that the hidden Object fields on the stands, the singletons and both prefabs still point at what Fill assigned, and that those objects were not blanked.